The quick-action tiles need a "fast refresh" action that updates the battery live tile straight away, without the user opening the main page. Today the tile-refresh logic lives on the main page's instance, so it only runs once that page has been built and shown. Any other page that handles a tile tap has no clean way to refresh the live tile. Tapping the refresh tile should redraw the tile from the current battery charge and nothing else. The page also carries many stale fields that make this code harder to follow.

Right now `UpdateTile` is a private async instance method on `MainPage`. It calls `SetBackgroundUri` to pick the small, normal and wide background URIs. It also calls `CreateTile`, which renders a `Control_CustomTile` with `Battery.RemainingChargePercent` into an image URI. All three are instance members, and `Battery` is an instance readonly field filled from `Windows.Phone.Devices.Power.Battery.GetDefault()`. The page that handles the quick-action tiles reads an `Action` query value and has no `MainPage` object to call into. So the fast-refresh case cannot reach the tile code. I could copy the tile-rendering code into that page, but then two copies of the background-URI and render logic would drift apart.

Instead I make `UpdateTile` `internal static`, and make `CreateTile`, `SetBackgroundUri` and the `Battery` field static. That lets the other page call `MainPage.UpdateTile()` directly. For this to compile, none of the three methods may touch instance state. I still need to check every statement in them for page fields, controls or storyboards. The battery handle is a process-wide default, so one static instance is reasonable. While I'm here I drop fields that look unused: `_tskPeriodic`, `_powerSource`, `SettingsTask`, the per-activity `TimeSpan`s, every `*Magnification` except `StandbyMagnification`, `IsWifiEnable`, `IsNetWorkEnable`, `IsFreeAppPrmo` and `SB_PatronTimer`. I need to confirm that nothing else in this class or its XAML still refers to them.

`UpdateTile` stays `async void`, so any exception it throws won't come back to the caller. It now also runs while `MainPage` has never been created, so any work it relied on from page construction has to be checked. A test should show that tapping the refresh button updates the pinned secondary tile's title to the current charge, for example "30%" after the battery is set to 30. It should also confirm that the page's usage figures and tile updates behave the same as before.